Three things do not match what the server sends and what the UI should show. Shop info arrives under a different field name, so shops are never loaded. Some serial IDs in a nested entry are strings, not ints. Flat stat values are rounded to whole numbers, which hides fractional values. Please make shops load again, read the string IDs, and show flat stats with up to two decimals, like rate stats.

Right now the shop update code returns early unless `shopInfo.shop_data` is non-null. It then walks `shop_data.data_Dict.Keys` and fills `m_ShopInfos` by casting each key to `ENUM.SHOP_STORE_TYPE`. The payload now carries this dictionary as `shop_info`, so the code should read that member for the null check, for the key loop, and for the `GetData(key)` call. The key handling and the special case for `Travel` stay as they are. I still need to check that the player shop info type itself has a `shop_info` member. If it still declares `shop_data`, this won't compile, or the field just won't deserialize. The nested entry with `is_default`, `str` and `sn_id` also needs to change. `sn_id` becomes a string because the data carries string IDs, and an int field would fail to parse them or silently lose them. Any code that compares or looks up by `sn_id` probably assumes an int and needs checking.

In `GetValueString`, the flat branch currently calls `Mathf.Round(value).ToString()`, so 2.5 shows as 2 (banker's rounding) and fractions vanish. It should use the same "0.##" format as the percentage branch, just without the "%". Whole numbers still print with no decimals. I'll update the doc comment, since flat values are no longer whole numbers. A test should cover three things: 2.5 as a flat stat gives "2.5", 3 gives "3", and a rate type still gets the "%" suffix.